The calculation check misreads workbooks unless each sheet has a stray marker past its tables. Without one, the last column of a table is dropped. When a sheet holds several tables side by side, only the first is bounded correctly. A line-count title in lowercase ("Toberas en 1 línea") is not recognised. On the results side, when a model type comes back after another type, its rows start at the wrong row and leave gaps or land on other rows. The check should read every table right up to the sheet's real edges and keep each type's results contiguous.

Today the reader takes its limits from the sheet's size rather than its edges. The row loop stops at `row < SelectedSheet.Dimension.Rows`. ExtractXDataForCaudal defaults its column bound to `Dimension.Columns`, and that bound is exclusive. So a table that reaches the sheet's last column never has that column read. The test workbooks hid this by writing "fin" into a cell beyond each table, which stretches the dimension by one. Real workbooks have no such marker. I want the bounds to come from `Dimension.End.Row` and `Dimension.End.Column + 1`, so the last column is included. Using the end address also keeps things right if the used range does not start at row or column 1, where a count and a position differ.

ExtractDataToCoordData has a second problem. When no bound is passed, the first block's bound becomes the next block's CAUDAL column, and that value is then kept for every later block. With two or more blocks, the later ones are read against a bound that lies before or at their own start. Each block should be bounded by the following block's CAUDAL column, and the last block should run to the sheet's last column. I could have the caller always pass a bound, but the blocks are already listed in mCoordData, so working it out per block there is simpler and touches fewer callers.

The line-count parsing looks for " LÍNEA" with a case-sensitive IndexOf. A title in mixed case gives -1, and the Substring after it then fails. I'll upper-case the text before searching. The number is still taken from the original string up to that index, and since the upper-cased text should have the same length, the index stays valid.

On the results workbook, mLastResultRow is set to 3 only by WriteHeader when it adds a new sheet. If the types come in the order Rejilla, Difusor, Rejilla, the third call reuses the Rejilla sheet but keeps the row counter left over from Difusor. That row is wrong for Rejilla. The fix belongs in GetCheckWorksheet: whenever the type changes, after WriteHeader, set the next row to the line below that sheet's `Dimension.End.Row`. A fresh sheet already has its header rows, so Dimension is not null there and the new value matches the old 3. The field's doc comment needs updating to match.

For the tests, I'll remove the "fin" markers so every table reaches the sheet's real last column. I'll build DS as two three-size tables side by side, with caudales offset so that both are read; that doubles its expected counts to 12 rows in both the check row and PrepareLeeLaHoja. I'll put the 1-line BIR title in lowercase. I'll also add an empty "Vacía" sheet and expect it to report "No implementado en la App". An empty sheet has a null Dimension, so this pins down that the model-not-found path is taken before any dimension is read. That ordering still needs a look in the code.

A separate small test should write not-found errors in the order Rejilla A1, Difusor B1, Difusor B2, Rejilla A2, save, and check that A1 and A2 sit in B3 and B4 of the Rejilla sheet with no gap between them.